Several test classes each carry their own copy of the same helper. Each copy opens frmPanel, clicks one of its buttons, closes the panel, pumps messages and returns the newest open form of a given type. The copies differ only in the button and the form type. One copy (in the order list tests) also leaves captured messages in place, where the others clear them. Opening a screen "as the panel opens it" should be one shared, consistent step that every test class uses. That keeps the entry path uniform, and a change to the panel or message handling then touches one place.

In this test class, PaneldenAc opens a frmPanel with Ac, calls PerformClick on btnSikayetler and disposes the panel when the Using block ends. It then calls Application.DoEvents, clears Mesajlar and returns Application.OpenForms.OfType(Of FrmMusteriSikayetList).Last. The sales order item list tests have the same body with btnSiparisKalemleri and FrmSiparisKalemList. The order entry and order header tests repeat it in their own helpers, PaneldenYeni and YeniSiparis, with FrmSiparis. The order list tests have a variant that already takes a Func(Of frmPanel, Button) but is fixed to FrmSiparisList and never clears Mesajlar. So there are four or five near-identical copies, and they have already drifted apart.

The need is plain: the panel entry path is the thing these tests exercise, and it should behave the same everywhere. The list tests' copy shows the way to go. Passing the button as a selector lambda already works there, and the only other thing that varies is the returned form type. I will lift that variant into a generic helper in the shared test support, parameterized on the form type. It takes the selector and returns OfType(Of T).Last. It keeps the Using around the panel and the DoEvents call. Each call site then reads PaneldenAc(Of FrmMusteriSikayetList)(Function(p) p.btnSikayetler). That names the panel button and the expected form in one line, and no class needs its own wrapper.

I thought about keeping a thin per-class wrapper that calls the shared one. That would save touching each test method, but it brings back the very duplication I am removing, and a reader can no longer see at the call site which button is pressed. Another option is a non-generic helper that returns Form and lets callers cast. That pushes a cast into every test and gives worse failures. The generic form lets the type system carry the expectation.

The one behavioral difference is Mesajlar.Clear(). Most copies clear it after opening, so the message boxes shown while the panel opens do not leak into assertions. I intend the shared helper to clear it too. The order list tests did not clear before, so I still need to check that nothing in them reads messages raised during the panel click. From the calls visible in those tests, they assert on grids and titles, so clearing is probably harmless. Selection also stays the same: Last over OpenForms gives the most recently opened form of that type, and the nested Acilinca cases in this class depend on that.

Other things move along with it. PaneldenYeni in the order entry tests can become a one-line call with If(satis, p.btnSatisSiparisi, p.btnAlisSiparisi). YeniSiparis in the header tests becomes a call on btnSatisSiparisi. The Cari helper is the same kind of copy: it types the customer code, presses Enter and picks payment method index 1. It should move to the shared support too, so the header tests' Doldur can call it instead of repeating those three steps. Every remaining call site of the old per-class helpers has to switch over. The method names are the same, so the compiler will point out any that are left.

No new test is needed for the helper itself. The existing tests are what must hold. The complaint list must still open with the title "Müşteri Şikayet Listesi (Tümü)" and an empty grid. Focus by evidence number, the durum filter, and selection mode loading the chosen complaint into the entry form must keep working. The order list tests should pass unchanged apart from the type argument.